In the level select menu, once the first or last level has been shown, its hidden arrow never comes back. Browsing away from that end leaves the player unable to go back. Also, closing the quit panel can still make the quit ad appear afterwards, which should not happen.

Both level-switch methods activate Levels[index] and then hide one arrow at the ends. The comment there says index 0 hides the previous arrow and index 5 hides the next one, so six levels are assumed. Nothing ever turns an arrow back on. After stepping from index 0 to 1, NextPrevLevels[1] stays inactive, and the same thing happens at the other end. I'll activate both arrows before the end checks in each method, so each call sets the state from scratch and doesn't depend on history. I'm leaving the hardcoded 5 alone. A test should step 0→1 and 5→4 and expect both arrows to be active, and at 0 and 5 expect exactly one hidden.

HideQuitAds hides the banner but does not stop a QuitAds call that is still pending. That call is probably scheduled with Invoke somewhere when the quit panel opens, so it can fire after the user has closed the panel. Calling CancelInvoke("QuitAds") first stops it. I still need to check the Invoke site to confirm the method name matches exactly.